The treatment file import breaks on two kinds of real input. A starter field whose text has a comma but does not start with a number, such as "Farmer, himself", aborts the import. A field like "4,Vet, clinic" loses everything after the second comma from the name. A treatment on a pen that falls in no farm's range also crashes the run. Such starter text should be kept whole, and such courses should be sent without a farm id.

The parser handles the starter field, param[11], in three cases. A plain number becomes the code with no name. For text with a comma, it splits on every comma, runs int.Parse on the first piece and keeps only the second piece. So "Farmer, himself" throws a FormatException, and "4,Vet, clinic" keeps only "Vet" as the name. I want two changes. The split should stop after the first comma, so later commas stay in the name. The number check should use TryParse: when the leading piece is not a number, the name stays the full original text, and because TryParse sets its out value to 0 on failure, rno ends up 0. That matches the existing comment about text that fails TryParse, and I'll update the comment to say that further commas stay in the name.

The second crash is in building Laakitysilmoitus. FindFarmId caches a blank FarmId when no range matches. Its No is probably null, so t.Farm.No.PadLeft throws. A null-conditional call leaves Tilatunnus null, which seems the right thing to send when no farm is known. I'll note this in the FindFarmId summary. The test should add an unmatched pen ("35") with "Farmer, himself" and assert a null Tilatunnus and "0:Farmer, himself". It should also add "4,Vet, clinic" and expect "4:Vet, clinic". The starter assertion should then cover every report, not just the first three.